DXF ELLIPSE entities that carry start and end parameters (group codes 41 and 42) come in as an Arc with no angles set, so a partial ellipse loses its extent. The arc needs the right start angle and sweep, in degrees.

Today, when an ellipse has start and end parameters, the reader takes the start-and-sweep route that the comment describes, but it only creates a bare Arc and assigns it to ellipse. Nothing copies startAngle or endAngle across. Every partial ellipse therefore ends up with default angles. The DXF parameters are in radians, while Arc.StartAngle and SweepAngle are in degrees. So I convert each value with 180/π and take the sweep as end minus start. When the end parameter is below the start, the arc crosses zero and the difference comes out negative. In that case I add 360 to keep the sweep positive and in the counter-clockwise sense. The placement code that follows, starting at deltaX from majorAxisStart, stays as it is. I set the angles on a local Arc before the assignment because the ellipse variable probably has a broader type.

The test should use the wrap-around case. Take an ellipse with start 3π/2 and end π/2. It should read back as an Arc with StartAngle 270 and SweepAngle 180. This checks both the unit conversion and the negative-sweep fix. I'll add it as a third entity in the existing ovals test so the three assertions on the two full ellipses there keep their meaning.